In the referring-physician picker, cancelling the edit of a newly added physician leaves the placeholder record behind after the data is saved. Also, switching away from the form and back wipes out the user's ticks and restores the report's original selection. Both should stop.

When EditSelectedReferringPhysician returns false, the code takes newRow out of the Physicians table with Rows.Remove, then calls UpdateDataSource("Physicians") and AcceptChanges. Remove detaches the row outright, so the table no longer holds it in a Deleted state. The update then probably has no delete to send, and if the placeholder has already been written, it stays in the data source. Calling newRow.Delete() instead marks the row for deletion, so the update can carry out the removal the comment promises. AcceptChanges afterwards still clears the deleted row from the table. A test should cancel a new physician and confirm that the record is gone from the stored data, not just from the list.

FormSelectRefMD_Activated unhooks m_ListView_ItemCheck, calls SetCheckMarks, and hooks it back. Activated fires every time the form regains focus, so each return resets the ticks. I want this to run only once. Moving it to Load or Shown would be another way, but the check marks may depend on the list being ready at first activation. So I keep the handler and have it detach itself from Activated on its first run. A test should tick items, move focus away and back, and check that the ticks survive. The limit message should still never appear during the initial restore.